When the startup booster dialog opens, a free booster tutorial for the detonator is never shown, because the detonator value also stands for "no tutorial available". The "no tutorial" case should be distinct from every real booster, so each booster's tutorial can appear.

In OnShown the dialog asks Base.TutorialMain.GetAvailableStartupBoosterTutorial for the selected level and reads BoosterType.DETONATOR as "nothing to teach". It only searches boosterButtons for a StartupBoosterCheckButton when the result differs from DETONATOR. So a real detonator tutorial looks exactly like "none" and is skipped. The fix is to compare against BoosterType.NONE, a value that names no actual booster. I prefer this to keeping the sentinel with a special case, or to adding a separate bool, because it keeps the single return value and makes the meaning plain.

GetAvailableStartupBoosterTutorial has to return NONE, not DETONATOR, when nothing applies, and the enum has to have that member. Both still need a look, as do any other callers that test for DETONATOR. The Game.Base.Localization using is probably unused here, so I drop it. A test should check two cases. First, a level with a pending detonator tutorial highlights the detonator button. Second, a level with no tutorial leaves every button untouched.